The house card currently references a favourite-star component called FavorStateSetting2 and a scene manager called Miao.MiaoSceneManager. Those names don't resolve to anything in the project, so the card doesn't compile. Favouriting a house and opening its 3D scene from the card need to work again.

The card does three things. It sets the star's initial state from isfavor, which is true when the house is among the user's favourites. It toggles the star and sends the new isFavor to APIConnection.changeFavorState with type 3 and the house_id. It opens the 3D scene from the paint2djson drawing. All three go through FavorStateSetting2 and Miao.MiaoSceneManager. The other cards and the settings menu are moving to the FavorStateSetting star component and GalbevelSceneManager, so this card should use the same names. I'm not adding compatibility shims under the old names, because that would keep two copies of the same behaviour alive.

The favourite component's no-argument setFavorState() flips isFavor and recolours the star's image, so reading isFavor right after it still sends the toggled value to the API. Two things still need checking: that the card prefab actually has FavorStateSetting on favorButton, since GetComponent would otherwise return null, and that GalbevelSceneManager is reachable from this namespace. A test should check that clicking the star flips the colour and sends the new state, and that opening the details loads the 3D scene.